The serialization code hard-codes its control-character separators, written in several inconsistent forms ((char)0x1B, (char)0x1E, '\x1e', '\x01E', '\x01D', '\x1C') across many classes. That makes the nesting levels hard to read and easy to get wrong. The separators should be defined once and used everywhere, and existing saved cellar data must still load unchanged.

In this file, the nested class's ToString cleans each segment and joins them with (char)0x1B. Its FromString splits on that same character. The outer list then joins its items with (char)0x1E and splits on it again. Other definition classes use 0x1E for their fields, spelled '\x1e' or (char)0x1E. The Cellier class joins key and payload with '\x01E' and records with '\x01D', and joins the top-level sections with '\x1C'. These are really four nesting levels, but they are written as scattered literals. The two joins in this file each carry a comment saying "on suppose que ce caractère ne sera jamais utilisé". A '\x01E' next to a '\x1e' invites a misreading, even though both are U+001E. I'll put one named char for each level in Utilitaires, from DélimiteurDeSérialisation0 for the innermost to DélimiteurDeSérialisation3 for the outermost, and replace every literal with its constant.

The constants must be of type char and keep the exact old values: 0x1B, 0x1E, 0x1D and 0x1C. They are used with the string.Join(char, …) overload and with Split(new char[] {…}), and previously saved files must still parse. Cellier's FromString cuts a record at the first inner separator, so the order of levels must not change. A test should take a serialized cellar written with the old literals, deserialize it, and serialize it again. The output should be byte-for-byte the same, including the 1.0 layout, which has no version.